The DDO login and password-change page fails when a DO code is picked. The dropdown value is now just the plain code, not a hyphen-joined pair, so the stored password and user id are not found. Both paths should work with plain codes.

Right now the handler splits ddlDOCode.SelectedValue on '-' and treats strArray[1] as the user id, both in the login branch and in the branch that sets Session["TOCode"] and changes the password. With a plain code there is no hyphen. The split gives a one-element array, so strArray[1] throws and the catch swallows the login. I can't split the value anymore. Instead I'll build strArray from the selected code plus the DDOPassword column returned by login.DDOLoginGetPassword for that code. Session["userid"] then takes strArray[0], the code, in both places.

The index-0 comparison against txtPassword.Text still uses strArray[0], which is now the code, so that check needs a look. If DDOLoginGetPassword returns no rows, Rows[0] throws inside the try. A test should check that choosing a code sets Session["userid"] to that code without an index error, in both the login and the change-password paths.